The top buttons in the preview toolbar (send email, find, outline, page setup, edit page, copy page, delete page, watermark) pass their normal, hover and disabled icons to the base button with explicit casts to System.Drawing.Image. The casts probably do nothing, because the palette properties most likely already give images. They add noise to every constructor, and the IDE and analyzers flag them as redundant. These constructors should read cleanly, with no change in which icons each button shows or how it behaves.

Each of these top-button classes chains to its base constructor with a localized label from Res.Get and three icons taken from UIStyleUtils.Palette: the normal icon, the Hover variant and the Disable variant. Every icon argument is wrapped in an explicit (System.Drawing.Image) cast. That is the same pattern in eight constructors, from SendEmailTopButton to WatermarkTopButton, and nothing else in those constructors carries any logic.

The casts only matter if the palette properties are not already typed as Image. Before I drop them I need to confirm the declared type of each property on the palette, for example EMailSendIcon, FindIconHover and WatermarkIconDisable. If they are declared as Image, the cast is an identity conversion. If they are Bitmap, or another Image subclass, the conversion to Image is implicit and the cast is still redundant. In both cases the same object reference reaches the base constructor, so the icon the button draws cannot change. If any property turns out to be some other type that relies on a user-defined explicit conversion, removing its cast would not compile. So the build is the real check here, and I expect it to pass.

I also need to look at overload resolution. If the base button had several constructors taking a string plus three arguments of different types, the casts could be what picks the Image overload today, and removing them might bind to a different one. I still need to look at the base class's constructors. If there is only one matching signature, or the palette types already match it exactly, nothing changes. If an overload taking Bitmap exists, the uncast arguments might now prefer it, and I would have to decide whether that is acceptable or keep the casts.

The alternative is to leave the casts and silence the redundant-cast diagnostics. That keeps noise in every button and hides real warnings elsewhere. Another option is changing the base constructor to accept a broader type, but that touches every caller for no gain. Removing the casts at the call sites is the smallest edit, and it matches the cleanup happening nearby in the same pass. There, a loop variable is typed as PreviewReport directly instead of being cast inside the body, and temporary variables and doubled parentheses are dropped.

One cleanup in that nearby work might seem to change behaviour, so I should check it before describing the whole pass as purely cosmetic. In the sample data, new decimal(18.4) and new decimal(49.3) go through a double conversion. The comment there notes that these values are rounded by the conversion. Decimal literals such as 18.4m give the same decimal value, since that conversion keeps only 15 significant digits. The icon casts in this file are different: they should not alter behaviour at all, and the review of this file can stay limited to that claim.

No test needs new logic for this file. The build must succeed with no new warnings about these constructors. A UI smoke check should open the preview and confirm that each of the eight buttons still shows its label and its normal, hover and disabled icons in the right states. If automated UI tests construct these buttons, they should assert that the images stored on each button are the same instances the palette returns, which holds with or without the cast.